When the player's tournament match is ready, the alarm appears only in the lobby. If the player has left the tournament's waiting room and gone into another mode, for example the campaign's ready screen, no alarm shows there. They get no cue that their match is waiting and no quick way back to it. The battle scene should show the same tournament alarm, with its large timer for three seconds and then its small one. Tapping it should ask to go and lead back to the lobby's tournament, while the lobby's alarm keeps moving to the tournament window.

Today the lobby setup builds the ArenaTournamentAlarm inline under its UI root. It adds the component on a child named "ArenaTournamentAlarm", points _objectUiMoveController at the lobby's move controller, and sets _largeAlarmSeconds to 3. It builds the large and small timers through AlarmTimer, then calls Fill. Scene 7's widget setup, where the ready screen and result pick up extras like the tutorial question button, never creates the alarm, so the battle side has nothing to show.

Copying those lines into the battle setup would work, but the two alarms would then drift apart. I'd rather pull the shared part into one static helper that takes a UI root. It adds the component, sets the three-second large-alarm time, builds both timers, and returns the result of Fill. The lobby call keeps the one lobby-only detail: it assigns _objectUiMoveController on the returned alarm, because only the lobby has s_uiMoveController. The battle side calls the helper and leaves the move controller unset. I expect the component's tap then takes the "ask to go, back to the lobby" path rather than moving windows, but I still need to check how ArenaTournamentAlarm branches on that field. This also relies on Fill returning the component, which the lobby call's chained assignment needs. The battle call sits next to the stage tutorial's question button, and that file's header comment should list the alarm.

A test should start from the "matchWaiting" overlay and open the arena link. It then leaves the waiting room and enters the campaign's ready screen, where the alarm should show. Its tap should send the request and return to the lobby's tournament waiting room. After leaving that room again, the lobby's alarm should appear, and its tap should open the tournament window. Separately, the bracket's refresh test should pin down the second entry-list request for group 1 and the greyed "15s" cool time.